In the critic method for movies, the local variable that holds the movie fetched by `filmId` is called `series`. That name is misleading: it points readers at the TV-series code path and makes mix-ups between the two easy. The variable should be named for what it holds, and behaviour must not change.

The method checks that `filmId` is not empty and loads the item through `_moviesProvider.GetMovieById`. If nothing comes back it throws `MovieNotExistException`. The result is used to create a liked entry via `_movieLikedFactory.Create` when the user has none yet. It is also passed to `CriticsBuilder.Build`, and it is persisted with `_movieUpdater.Update`. Every one of these is movie-specific, yet the variable is named `series`. That was probably carried over from the parallel series implementation. It is purely a naming defect.

I'll rename it to `movie` at its declaration, in the null check, and at the three call sites. I'll keep it a local rename rather than touching signatures or the factory and updater names, because those already say "movie". Since the variable is local to this method, nothing else should need to change. The compiler will catch any usage I miss. No new test is needed; existing tests on this path, if there are any, should still pass unchanged.